The interop helper module does not build in a configuration that leaves out the graphics-system or runtime managed layers. Several helpers there use managed types that only exist when those layers are present: the selection reactor, the extension loader check, the dynamic linker and the progress meter. In addition, the world-geometry assignment helper refers to a shared base-object assignment routine that the module never defines. The module should compile cleanly in both the reduced and the full configuration. The full build must behave exactly as it does now, so that the core interop code can ship without the optional layers.

At present the module declares GetSelectionReactor, ExtensionLoader_IsLoaded, GetDynamicLinker and SetProgressMeter unconditionally. Each one returns or takes a managed type from an optional layer: SelectionReactor, DynamicLinker and ProgressMeter, and probably some runtime type in the extension-loader body. When that layer is not referenced, the whole file fails to compile. The sibling files are already being given the same treatment. They guard the GCHandle helpers with WITH_GRAPHICSINTERFACE, guard AllocWrapperHandle and the metafile helper with WITH_RUNTIME, and drop unused namespace imports. I follow that pattern here. I wrap the selection reactor helper in WITH_GRAPHICSSYSTEM and the other three in WITH_RUNTIME.

I prefer conditional compilation over moving these helpers into separate per-layer files or stubbing the types. It keeps each helper next to its related holder code, and it matches what the neighbouring files already do. When the symbols are defined, the code is identical to today's, so the full build's behaviour does not change. Whatever calls these four helpers probably has to be guarded by the same symbols. I still need to check every call site, or the reduced build will just fail somewhere else.

Separately, the comment in AssignWorldGeometry says every assignment goes through AssignBaseObject, but no such routine is defined in the file. I add it as a thin wrapper over adgx, which adds a reference to the new object and releases the old one. I document that contract so the holder helpers agree on ownership. One edge case to confirm is self-assignment: adgx has to add the reference before it releases the old one, or an object held only by that holder could be freed. A test should build the project with and without each symbol. It should also check that assigning through a holder leaves the reference counts on the old and new objects as expected, including when the holder is reassigned the same object.